The UI and scene tests build their own game objects (scenes, layers, popups, buttons, models) and never tear them down. Every test leaves its objects behind, so a later test can meet leftovers from an earlier one, and results may depend on run order. Each test class also keeps its own copy of the reflection helper that sets private serialized fields, and the option test wires up a scene view by hand. What's wanted: every object a test builds is gone once the test finishes, even if it fails. Scene setup and private-field wiring should be done one way across the test classes.

Right now the home popup test and the option test call new GameObject("scene").AddComponent<SceneModel>() directly, and add layers, popups and buttons the same way. The class's Dispose only disposes _session, so nothing created in a test is destroyed. A private static Set finds a non-public instance field with BindingFlags.Instance | BindingFlags.NonPublic and assigns it. The pastime tests build objects the same way and also call a Set of their own, probably a duplicate of this one. They are not IDisposable at all.

The cause is that object creation is scattered and untracked, so no single place knows what to destroy. I'll put a small shared helper, ScenePieces, between the tests and object creation. Make(name, params component types) creates and records a GameObject. Scene() returns a recorded SceneModel with its view already attached. Set holds the one copy of the reflection assignment. Clear() destroys everything recorded and empties the list. Adding try/finally Destroy calls to each test would also work, but it is verbose and easy to forget for the small pieces, like the "close" and "next" buttons built inline in an array. A per-class list would duplicate the bookkeeping in every class. Routing creation through one helper and clearing it from Dispose covers failing tests too, because xUnit still calls Dispose after a failed test.

Scene() needs care. The option test sets "view" to a SceneViewModel by hand, so the helper should always attach one. That means the home popup scene now gets a view it didn't have before. I need to confirm SceneModel and HomeModel behave the same with a view present, or the popup test could change meaning quietly. Objects added with AddComponent to an already-tracked GameObject don't need their own tracking, since destroying the GameObject takes them with it. ScriptableObject instances such as the atlas settings and stage data are not GameObjects; the helper probably won't track them, and that may be acceptable for now. The RectTransform on the option layer is passed as a component type to Make so it exists before ViewLayer is added, keeping the old order.

Other changes follow from this. Both test classes drop their System.Reflection import and their local Set. The pastime tests become IDisposable and call Clear. The home tests call Clear before disposing the session, so objects go away while the session still exists. Any other class that builds scenes should probably move over too, which needs a look.

For testing, the behaviour to pin down is that after Clear no object created through the helper survives. Another check is that the existing tests pass in any order, with the option test's saved BgmVolume and MasterMute values unchanged.